The client's common-service proxy covers only part of what the server's common service offers. Client code cannot yet publish parameters to a data area or by table, form or task. It also cannot export parameter packages by task, object or check-record table, send parameter check requests, read relationship JSON for a master entity, publish formulas and print templates, list the fields an expression uses, run segmented parameter or table exports and poll their job state, or validate a database user. These operations need to be callable from the client with the same signatures and results as on the server.

The proxy class in the CommonService namespace is a hand-written SOAP client. Each existing operation, such as AutoUpdateCheckResultByLog, follows one pattern. A SoapDocumentMethod attribute builds the action from ServiceNamespace plus the operation name and uses document/literal with wrapped parameters. The body calls Invoke with the arguments in order and casts results[0] to the return type. The operations the client now needs simply have no method here, so nothing on the client side can reach them.

I will add one method per operation in that same style rather than regenerating the whole proxy. Regenerating would churn every existing method and the types they rely on, while the hand-written pattern is already consistent and easy to extend. Because the parameters are wrapped, the argument names go onto the wire as element names. They have to match the server exactly, so I will keep the server's spelling, including publisAssignedAreaOnly, even though it reads oddly. ExportAllTables takes no arguments and passes an empty object array. Several operations return a Guid job identifier, and casting results[0] to Guid unboxes it directly. The segmented-export methods return ExpReturnType, and the package exports return a different type, ExportReturnType. I must not mix the two up.

The awkward part is the two local types used as arguments, ParamCheckInfo and SearchConfig. The local classes in the ParamCheck namespaces would claim the XML type names ParamCheckInfo and SearchConfig in the service namespace. To avoid that clash, I will add transfer classes in the CommonService namespace with the same names. Each derives from its local type and is marked with XmlType names ParamCheckInfoTransfer and SearchConfigTransfer. Inside the proxy, the unqualified names then resolve to these transfer subclasses. The enums ObjType and MasterEntityType I reference fully qualified, to stay clear of any similarly named proxy types. The remaining types need a look to confirm they resolve to the intended definitions in this namespace: DataAreaDefine, TableDefine, FormDefine, TaskDefine, FieldDefine, DirectCopyCollection, JobStateWapper, ExportReturnType, ExpReturnType and ReturnObject.

Other pieces move alongside this. The formula service proxy gains its own set of scheme and formula operations. The converter class gains copy methods between FormulaService transfer types and the local definitions, using TransferCopy. Callers that hold a local ParamCheckInfo or SearchConfig will probably need to copy it into the transfer subclass before calling. I should check how existing call sites do that.

For edge cases: null arrays for table, form, task or area defines serialize as absent elements, and the server has to accept that. The string array serverCode can likewise be null. XmlSerializer builds its mapping for the whole proxy type at first use, so a single bad type name or a naming clash breaks every call, not just the new ones. That makes the transfer-type naming important to get right.

Tests should pin down several things. Constructing the proxy and invoking any method must not throw a serializer mapping error. Each new method's SoapAction and request element names should match the service description. A ParamCheckInfo argument should serialize with the ParamCheckInfoTransfer type name, and SearchConfig likewise. A stubbed endpoint returning a Guid, ExpReturnType or ReturnObject should round-trip to the right CLR value.